The timelapse output check only covers the cube and the sphere. The example show also has a bottle, and that should get its own numbered folder with a projector frame. The test needs to say so, so that a missing or extra step is caught and the comparison page stays complete.

Today the timelapse test runs the example's Output() and checks that "Test/Timelapse/00-Cube/Projector-000.png" and "01-Sphere/Projector-000.png" exist. It then asserts that "Test/Timelapse" holds exactly 2 directories. With the bottle now part of what the example shows, probably through setup in files I still need to look at, the output should gain a third step directory named "02-Bottle". The current count of 2 would then fail even though the output is correct.

I'll add a File.Exists check for "Test/Timelapse/02-Bottle/Projector-000.png" and raise the expected directory count to 3. I'm keeping the exact count rather than a lower bound so stray or duplicate step folders still get caught. The cube and sphere checks and the Compare.html assertions stay as they are. I should still check whether the reference images under "Reference/Test/Timelapse" need a Bottle entry. If they do, the comparison page might link to an image that doesn't exist.